The wizard code that picks and shows iTunes playlists compares Distinguishedkind against bare numbers such as 5, 6, 10, 18 and 31. Nobody can tell which media type each number means, so the filters are hard to review and easy to break. Those checks should read by media-type name (audiobooks, ringtones, podcasts, iTunes U, apps), and the wizard should behave exactly as it does now.

Today the library load keeps playlists whose Distinguishedkind is 2, 3, 4, 5, 6, 10, 31 or 18. The track-list code treats kind 18 as apps: it disables the album list and titles the first list with the apps resource string. A later branch runs the genre loop only when the first item is not kind 18. The non-smart playlist filter in the other wizard file also excludes 31, 17 and 18. The behaviour is correct; the trouble is that the values have no names.

I will swap 5, 6, 10, 31 and 18 for casts of iTunesType.AudioBooks, Ring, PodcastiTunes, iTunesU and Applications. Before relying on those members, I need to check that each one has exactly the number it replaces, because a wrong value would quietly change which playlists the wizard offers. 2, 3, 4 and 17 stay as literals. I don't have a named member I'm sure maps to those values, and guessing one is riskier than leaving the number. The redundant inequalities in the other file's filter (it already requires 0) stay too, so that nothing changes beyond the naming. A test should pin down three things: the same playlists are selected for each kind, kind 18 still disables the album list and uses the apps title, and the genre loop is still skipped for apps.